There are three problems in the person collection for the inheritance quotas. Setting the deceased (Erblasser) by handle always reports failure, even when the handle has been stored. Walking the persons with GetFirst and GetNext can fail when no walk has been started yet. New person handles are derived from the current number of persons, so once the stored handles are no longer 1..n, a new person can get a handle that is already in use. Callers need a truthful success result, a walk that works from any state, and handles that never clash.

The SetErblasser overload that takes a handle asserts that the person exists, stores the handle in Erblasser.HandlePerson, and then returns false unconditionally. Any caller that checks the result sees a failure that never happened. I'll return true once the handle is stored. The assert stays as the guard, and the early behaviour does not change. Callers of this overload probably need a look in case one of them relies on the old false result.

GetFirst calls IteratePersonenPos.Reset() and so assumes an enumerator already exists. If nothing has been assigned yet, that call fails. Reset is also not something every collection enumerator supports reliably, and an enumerator taken before the collection changed may no longer be usable. Taking a fresh enumerator from TheCollection each time avoids all three problems, so that is better than guarding the Reset. GetNext has the same weakness when it is called before GetFirst, so it gets a null check that obtains an enumerator and then starts from the beginning. Once the end is reached it still returns null until GetFirst runs again.

CreatePersonHandle returns Count() + 1. That is only correct while the stored handles are exactly 1..Count. If a person ever leaves the collection, or persons arrive with explicit handles, it can hand out a duplicate. Scanning TheCollection for the highest Handle and adding one keeps handles unique no matter how the set has changed. The cost is a linear pass per insert, which is fine for the size of a family tree. When the collection is empty the result is still 1. Handles of -1 or lower never raise the maximum. The comments in Count() and the add path that describe the old count-based rule must be corrected.

Tests should pin down these cases: SetErblasser(handle) returns true for an existing person; GetNext before any GetFirst yields the first person; GetFirst twice restarts the walk; GetFirst on an empty collection behaves sensibly. For handles, a collection holding handles 1, 2 and 5 must give the next new person handle 6, not 4.